The item/drop tests in Game.Tests build a bare partner with no player data, battle room, scene or gameplay context. Code paths that need an owning room or player can't be exercised, and they fail or behave unrealistically. The test fixture should produce a partner that sits inside a proper battle room, with an initialized targetable state.

Right now the fixture adds the network and skill-controller components to a loose GameObject. It links partnerNetworkEntityUp to the partner and assigns a PartnerData. Then it builds RougeMgr, RougeSkillMgr and DropItemMgr. The partner never gets m_playerData, never belongs to a BattleRoom, and InitTargetable is never called. Anything those managers reach through the player uid, room or gamePlay probably ends up at null or default state.

I'll give the partner a RoomPlayerData with uid 1. I'll create a BattleRoom on its own GameObject and give it a freshly created scene, with a GUID suffix so repeated test runs don't collide on the scene name. Both the room and the partner's GameObject move into that scene, likely because room membership is resolved by scene. The room gets roomData and a GamePlay built from the room. Then I call partner.InitTargetable with the PartnerData and that GamePlay. This has to happen before the managers are constructed, so they see a fully set-up partner. The existing tests should then run without null references from a missing room or player context.